The graphics benchmark does not always begin at the Low preset with Low's own settings. When a player has saved Low quality as a custom setup with screen-space reflections switched on, the first level can run at the wrong preset, or at Low with reflections still on. That skews the Low figures and everything measured after them. Each level should run at its real preset: Low, Medium and High with reflections off, Ultra with them on. The run should still end back at Low.

Before the level loop, the benchmark calls menuControl.GraphicsDown() exactly five times, on the idea that this always lands on the lowest preset. That only holds for certain starting points. The presets probably wrap, since the test expects the last step up from Ultra to come back to Low. If so, a fixed number of steps down from a stored Low (GraphicsQuality 1) may end somewhere other than Low. Settings such as SSR seem to be applied only when the menu changes preset. So a player who starts on a custom Low with SSR 1 needs at least one real step for Low's toggles to take effect. I will replace the fixed count with a loop that steps down at least once and stops when GraphicsQuality is 1. Checking for Low first and skipping the step would leave the custom toggles in place, so the step has to come first.

The existing test only counts events and checks for 8. That passes whatever preset each run used. I will have each onRun callback record menu.GraphicsText.text together with menu.SSR, which needs System.Collections.Generic. Before the run, the test seeds the menu the way its Start would load a saved custom Low with reflections: GraphicsQuality and MenuControl.currentQuality set to 1, isCustom and SSR set to 1.

The test should check the full sequence: two runs each at "Low SSR 0", "Medium SSR 0", "High SSR 0", then "Ultra SSR 1". The existing checks stay in place: the final GraphicsQuality is 1 and the label reads "Low".